In CommunitySyncService, the catch clause for SqliteException names its caught exception `db`. That name reads like a database handle, not an exception, and is unclear next to the other handlers. Rename it to something clearer. The status message users see must stay exactly the same.

The sync loop's error handling sets `_failures` and a user-facing `_state` string for each kind of failure. The SQLite branch binds the exception as `db` and interpolates its `SqliteErrorCode` and `SqliteExtendedErrorCode` into the message. The logic is fine. The problem is only the identifier: in a class that probably also holds connections or database objects, `db` suggests the wrong type. A reader could mistake `db.SqliteErrorCode` for a property of a connection. I'll rename it to `exception`, which says what it is, rather than something short like `ex`.

The rename is local to the catch clause, so nothing else in this file depends on it. Ordering relative to the general `Exception` handler and the `finally` block is unchanged. The state text must keep the same wording and both error codes. No other files are changing, and this handler needs no changes outside itself. A test only needs to confirm that a forced SqliteException still produces the same `_state` message with both codes and increments `_failures`.